Several identifiers in the gem game's scripts have misleading or garbled names. Examples are the connectability check on gems, a lambda variable in the gem pool query, an item loop variable, and a heart meter position value. The names should say what they mean so the code is easier to read and maintain. Behaviour must not change.

The Gem method isSConnectable returns true when gStage is one of a fixed set of stages, such as "normal", "tied" and "bomb". The stray "S" makes the name look like a typo. I'll rename it to isConnectable and update every caller. In this file that is the onlyChainable branch in GemPool. Other callers are in PopulationManager and inside Gem itself, in isMatchColor and isMatchabgeWithGem. The compiler flags any call I miss, but the rest of the project still needs a search too. While I'm in GemPool, the LINQ filter uses the name gem2 for no clear reason. Renaming it to gem keeps the query readable. It's a lambda parameter, so it shouldn't clash with the loop variable gem used earlier in the method.

The same cleanup covers ites in ItemManager, which becomes explodable, and newPower in HeartMeter. newPower is really an x position, so it becomes newMiddleX. I'm leaving the misspelled isMatchabgeWithGem and isInContectWith alone here. They have more callers and sit on an interface. No test should see any behaviour change. A compile check plus a quick play of chaining and shuffling is enough.